Three small problems in the Candao takeaway proxy need fixing. First, when a cancelled order is pulled from the unread list and writing its refund/cancel return record fails, the order's status is still updated and it is treated as read, so the return record is lost for good. It should be retried on the next poll instead. Second, when Candao answers with a non-1 status and an empty message, the caller gets a blank error and cannot tell anything went wrong. Third, a platform peopleNum of -10 wrongly adds the "顾客不需要餐具" note.

In the unread-order processing loop, a cancelled order builds a cancel reason and then calls SaveRefundOrCancelOrderToLocal(orderId, false). Its result is thrown away, and the code goes straight on to dbTakeawayOrder.UpdateOrderStatus and then to the read callback. If saving the return record fails, the order is still marked cancelled locally and acknowledged to the platform, so the next poll never sees it again. I will capture the result and check ErrMessage. If it is non-empty, I copy it into result.ErrMessage and return before the status update. The order then stays unread, and the whole step runs again on the next poll. Swallowing and logging the error would be simpler, but it keeps the data loss. Returning early does mean a retry may call SaveRefundOrCancelOrderToLocal a second time for an order that partly succeeded. Whether that method is idempotent still needs a look. I should also update the comment that currently says the result is ignored.

In the generic API call helper, any status other than 1 sets result.ErrMessage = apiResponse.msg. Callers test the error with string.IsNullOrWhiteSpace. An empty or null msg therefore makes a failed call look like success, and the data is ignored. I will substitute a fixed text, "餐道接口返回失败", when msg is blank and keep the platform message otherwise. The comment needs a matching tweak.

In order mapping, userNote is filled only when the platform sent none, based on the raw candaoOrder.peopleNum. The current condition, 99 or <= 0, sweeps in -10, which should not get the no-cutlery note. I will exclude -10 from the non-positive branch and leave 99, 0 and other negatives as they are. A note that came from the platform is still never overwritten.

Tests should cover these cases. A cancelled unread order whose return-record save fails should get no status update, no read callback, and the save error in the result. A non-1 response with an empty msg should give the generic error, and one with a msg should pass that msg through. For peopleNum, -10 should leave userNote empty, while 0, -1 and 99 should still get the note, and an existing platform note should stay untouched.